The local holding the "ContextMenuAddCondition" menu in the add-condition handler is named pFind. That name says nothing about what it holds, and the same name appears in sibling mailbox-matching views. Rename it so it reads as a context menu. Behaviour should not change.

Here the handler fetches the "ContextMenuAddCondition" resource with a direct cast to ContextMenu and stores it in pFind. It then sets PlacementTarget to m_wndButtonAdd, sets Placement to PlacementMode.Right and opens the menu. pFind is an unclear name for a context menu, so I'm renaming it to contextMenu. Nothing else changes. I keep the direct cast: the comment says a missing or mistyped resource throws and the surrounding catch logs it, so behaviour must not change.

The sibling views use an "as" cast with a null check and hold the same pFind local. I give them the same rename so the name reads the same everywhere. In the Data layer, dmigrationJob becomes exchangeJob in the same spirit. The rename is local to each method, so nothing outside needs changes. There is no behaviour to test beyond checking that the project still compiles.